Two small nodes in the skill tree sit one unit off in their layout position: "Dodge speed" on the Wind branch and "Eitr and rune shield" on the Eitr branch. They need to be nudged by one unit on the x axis so they line up with the intended layout.

Inside CleanTree, every node is declared with a name, a NodeSize, a Branch, a Vector2 position and its stat pairs. The "Dodge speed" node (Wind, Small, EvasionRatingPct and DodgeSpeedPct) currently sits at (1057, -876). The "Eitr and rune shield" node (Eitr, Small, MaxEitrPct and ShieldPct) sits at (230, 1353). Both x values are one unit off from where the layout wants them. Dodge speed should move to 1056 and the Eitr node to 231. The y values, stats, Extra and Icon stay as they are.

The fix is just the two coordinate literals. I'm not adding an offset or a snapping rule, because the positions are plain data and one-unit nudges don't call for new machinery. Anything that caches or mirrors node positions, such as saved layouts or edge drawing, still needs a look, though edges are probably computed from these vectors. A test could assert these two nodes' positions, or check that no two nodes end up overlapping after the change.